The asset-source management form class is misspelled as `AssetSouce`, and the misspelling spreads to the main window, the tests and the ribbon tab mapping. Fix the class name so it is spelled correctly everywhere it is used. The typo makes the code harder to search and read.

The lookup form for 资产来源 derives from `LookupManage` and is built from `AssetSourceDAL`. Its name, `AssetSouce`, drops the "r" from "Source", so it does not line up with `AssetSourceDAL` or the "AssetSource" table name used in the tests. I am renaming the class and both of its constructors to `AssetSource`. I am not adding an alias or a forwarding subclass, because that would leave the misspelling in place. Nothing probably looks the class up by name through reflection or a string, since the dictionaries and `InlineData` refer to it with `typeof`. I still need to search the whole project for any string that contains "AssetSouce".

The class is also named in other places that must change at the same time or the build fails. The client opens it with `new AssetSouce()`. In this test file, the ribbon map has an entry "rbn1" → `typeof(AssetSouce)`. The other test file opens the form and lists it in the lookup theory. After the rename, those tests should still open the form, find the grid and check the title "资产来源管理", and the "rbn1" tab should still map to this form.